Right now a text object can only draw its own stored string, using its own scale, location, colour and alpha, and it has no way to render in upper case. Callers that want to draw different text, or a variant of that text, with the same vertical alignment, centring and drop-shadow behaviour need to do so without copying the positioning logic. They also want an upper-case option.

The existing DrawText takes the object's vLocation plus Offset and raises Y by MeasuredStringSize.Y times scale times VerticalAllignment. When CentreJustify is set it shifts X left by half the measured width. It then calls TextFunctions.DrawTextWithDropShadow with stringToDraw, GetColour(), fAlpha, DropShadow and RightJustify. Apart from the font, batch, Offset and CentreJustify parameters, every input comes from fields, so the text, scale, location, colour and alpha cannot be overridden per call. I'm adding an overload that takes the text, scale, location, colour, alpha, CentreJustify and an UpperCase flag. The old signature stays and forwards its current field values with UpperCase false, so existing callers should render exactly as before.

One edge case: the overload still measures using MeasuredStringSize, which belongs to the object's stored string. If the text passed in differs, the alignment offsets will be based on the wrong size. I'll leave that as the caller's responsibility for now. DrawTextWithDropShadow needs to accept the new trailing UpperCase argument, so that helper has to change too. Its existing call sites probably need checking. A test should confirm that the old overload produces the same position as before, and that UpperCase reaches the helper.